Rotating stiffnesses is supposed to move the values between the local moving directions exactly the way rotating plastic limits does. Today Stiffnesses.Rotate carries its own copy of that spreading arithmetic, using the left, up and forward vectors and positive/negative splitting. Any fix or change to the plastic-limit rotation can quietly leave stiffnesses behaving differently. I want stiffness rotation to give the same result as PlasticLimits.Rotate for the same values and quaternion, and to keep doing so as that code evolves. Rotational stiffnesses should stay as they are.

Right now Stiffnesses.Rotate builds the rotated local vectors from the quaternion, each rounded to 6 decimals. It packs the three moving stiffnesses into positive and negated-negative points. For each axis it scales the vector by both sides and splits the result into maximum and minimum parts, adding them into global positive and negative accumulators. Finally it writes back new Stiffness objects, taking the absolute value of the negative accumulator. Its own doc comment says it works "like PlasticLimits.Rotate", so this is a hand-maintained copy of logic that already lives elsewhere. That duplication is the real problem: two copies of the same math will drift.

Rather than pulling the shared arithmetic out into a new helper that both classes call, I'll reuse PlasticLimits directly. I build a PlasticLimits with MovingLocalX/Y/Z set from each stiffness's Negative and Positive, call Rotate(quaternion) on it, and copy the resulting Negative.Value and Positive.Value back into new Stiffness instances. This leaves exactly one implementation of the rotation. It also keeps the rotational entries untouched, since only the moving directions get overwritten. The comment gets shortened to say it turns moving directions as PlasticLimits.Rotate turns plastic limits.

A few edge cases need checking in PlasticLimits and PlasticLimit. First, the sign convention: the old code negated the negatives going in and took Math.Abs coming out, so stiffness negatives are stored as magnitudes. I need to confirm the PlasticLimit constructor and Rotate use the same convention, or the values will flip sign. Second, I read .Value on Negative and Positive after the rotation, so I must make sure Rotate always fills every side. If a side can come back empty, this throws. Third, I should check that PlasticLimits.Rotate rounds its vectors the same way, so near-zero components don't leak in. The other moving parts are unrelated cleanup: some unused Point3D helpers go away, and a generic DeepCopy extension for lists arrives, which forces one caller to qualify its call explicitly.

A test should rotate a Stiffnesses with asymmetric negative and positive values per axis. It should use the identity quaternion and a few quarter turns, then assert the moving stiffnesses equal what PlasticLimits.Rotate gives for the same inputs. It should also check that sides swap under a half turn and that the rotational stiffnesses stay unchanged.